In the battle target damage calculation, the weakness and resistance skill flags are first declared false and then overwritten on a later line. This two-step setup is noise. Each flag should be initialised directly from the hero's active-skill check, with no change in damage results, so the code is easier to read.

In BattleTargetData's damage setup, weakUpFlg and resistanceUpFlg are each declared as false, followed by a blank line, and then assigned from heroStatusData.IsActiveSkill with WEAK_UP or RESISTANCE_UP. The false value is never read, so the default is dead. The values passed into CalcDamageValue for mDmg2EnemyArray and mDmg2HeroArray therefore come only from the skill check. Folding each declaration and assignment into one initialiser keeps behaviour identical and reads as a single fact. I am leaving the comment about resistance halving the weakness term as it is, because it still describes the flag.

This belongs to a wider tidy-up. Elsewhere, local names in the random-equipment pickers move to camelCase, and enum comparisons drop their int casts in favour of comparing against ZERO directly. Nothing in this file's logic changes, so existing damage tests should pass unchanged. If a test is added, it should check that damage with and without each skill active matches the current values.